Right now the v4 export of document data writes its JSON records with only numeric row ids. For document contents, document parts and document part contents, the JSON gives no stable identifier for the parent row. Integer ids from the local SQLite database mean nothing once the data is loaded elsewhere, so a consumer cannot reliably link a part or content back to its document. Each exported record should also carry its parent's uuid. The commit/upload code in this file also has to build against the current shared helpers, which it does not do today.

Today the export builds three lists inside try_transaction_rollback. It walks dbc.Table<ralveto.db.DocumentContent>(), DocumentPart and DocumentPartContent, and wraps each row in its JsonTo type with only the row itself. The row holds document_id or document_part_id. Those are local integer keys, so the serialized JSON has nothing a receiver can resolve. The fix is to resolve the parent while the connection is still open. For DocumentContent and DocumentPart that means dbc.Find<ralveto.db.Document>(item.document_id). For DocumentPartContent it means dbc.Find<ralveto.db.DocumentPart>(item.document_part_id). The parent's uuid then goes into the JsonTo constructor as a second argument. The JsonTo types in amazon.lib.db have to change too, to take and serialize that uuid.

I do the lookup inside the same transaction lambda rather than post-processing the lists later. The lambda is the only place I have dbc, and it keeps the read consistent. A per-row Find is one query per item. That is acceptable for export sizes, and preloading a dictionary can come later if it shows up in profiling. A parent can be missing, for example an orphan row. In that case Find returns null and I use ?.uuid, so the record goes out with a null uuid instead of throwing and rolling back the whole export. Whether the JsonTo constructors tolerate null still needs a look.

Alongside this, the file has to compile against the current helpers. The LogStopwatch in uploadContents should be referenced as Utils.LogStopwatch rather than ralveto.Utils.LogStopwatch, which matches the sibling upload files. In the viewer commit path, the thumbnail variable trumbContent is declared as ralveto.db.Thumb. It should become Project.IContent, because the new v4 helpers such as Project_V4_Intergaiton.TransactUpdateObject work on Project.IContent. The later uses of trumbContent in that method need checking against the interface's members.

A test should export a project with a document, a part and a part content. It should then assert that each JSON record carries the uuid of the correct parent: the Document for contents and parts, the DocumentPart for part contents. A second test should cover an orphaned row and assert that the export still succeeds with a null parent uuid.